Several local variables in the Heisoku class have names that don't say what they hold, and that makes the blocking logic harder to follow than it should be. In `different`, the variable holding the first valid rail's blocking-section value is called `r00`. In `removeFoBuild`, the index returned by `FoBuild.searchIndex` is called `fo_n`, which suggests a formation number when it is actually a station-building index. I want names that match what each variable holds and the naming used elsewhere in the code. Behaviour must not change.

In `different`, the method walks the array of rail indices and skips any entry for which `Rail.isValid(m)` is 0. It keeps the first valid rail's `Rail.m_iHS[m]` in a local, starting from -1 as a sentinel. Any later valid rail with the same value gets a fresh one from `add()`. The local is named `r00`, which reads like a rail index, but it holds an `m_iHS` value. I'll rename it `hs` so it matches the array it mirrors.

In `removeFoBuild`, `fo_n` holds what `FoBuild.searchIndex` returns. It is used to index `m_fo`, `m_fz`, `m_fy`, `m_fx`, `m_tz`, `m_ty` and `m_tx`, so it is an index into the FoBuild arrays, not a formation. Inside FoBuild itself, that kind of index is already called `fb`, as in `int fb=nb&0x3FFF`. Related code elsewhere is also moving from `fx` to `fb` for the result of `FoBuild.searchIndex_ri`, so `fb` is the consistent choice. I'm not renaming `total` or the coordinate locals `z1`…`x2`, because their names are already clear.

These are pure renames within single method bodies. No signatures change, nothing outside these methods refers to these locals, and there is nothing else to update. The edge cases stay the same: the -1 sentinel for `hs` and the `fb < 0` early return of 0 are untouched. I considered a larger restructuring, such as pulling the coordinate reads into a helper, but that would risk changing behaviour in a change meant only to improve readability. A test only needs to pin down that nothing shifts. `different` should still reassign duplicate `m_iHS` values only after the first valid rail. `removeFoBuild` should still return the formation length, or 0 when no building matches.